On the Office homeworks page, tapping an assignment in the list does nothing, so a parent has no way to open its details. On the regular homeworks page a tap does open them. Tapping an office assignment should open its details in the same way.

OfficeHomeworksPage only sets its BindingContext to the injected OfficeHomeworksPageModel. It has no handler for item taps from the Syncfusion list, so a tap on an assignment goes nowhere. The page model already exposes NavigateHomeworkDetailsCommand, and HomeworksPage handles the same kind of tap in its code-behind. The simplest fix that stays consistent is to copy that pattern. I add an ItemTapped handler that checks the BindingContext is an OfficeHomeworksPageModel and that e.DataItem is a HomeworkAssignmentModel, then awaits the command. I prefer this to inventing a new binding approach.

The XAML probably needs the ItemTapped event wired to this handler, and that still needs a look. The type checks also act as guards: a tap on something that is not an assignment, such as a header or group row, returns quietly. The handler is async void because it is an event handler. A test should check that tapping an assignment runs the details navigation with exactly that item, and that a tap on anything else does nothing.